In the shape properties, the Insert file button is a split button that also holds the variables menu. Pressing anywhere on it, including its main body, drops that menu, and its normal click action never runs. A split button should behave the same whatever its split distance: a press in the body should click and leave the menu closed, and only the split part should drop the menu. Otherwise the button's own action cannot be reached by the mouse.

In the mouse-down handling of RibbonMenuButton, the button counts as split only when _splitButton is ESplitbutton.Yes and _splitDistance is above zero. When it is not split and a menu is available, the drop-down takes the place of Click wherever the press lands. The Insert file button is set up with SplitButton Yes but a split distance of 0. The distance check therefore treats it as unsplit, so a press in its body drops the variables menu and Click never fires.

I plan to decide "split" from _splitButton alone and let IsInSplitPart judge where the press falls. I would rather not special-case a zero distance elsewhere, because the split setting already states the intent and the distance only sizes the split part. I still need to check how IsInSplitPart handles a distance of 0. If it treats the split part as empty, a body press will click and the menu will stay shut, which is what I want. I also need to make sure that buttons with SplitButton set to No keep dropping their menu from anywhere, since the unsplit path in the same condition stays as it is.

The test should build a split button with SplitDistance 0, a context menu as DropDownControl, and a size of 100 by 26 on a shown form. It should then send a left-button down and up at (50, 13), in the body, straight through Control.WndProc. It should check that Click fires exactly once and that the menu is not visible. I will also update the class summary to cover the split behaviour.